The level-complete progress counter on LevelCompleteManager is a public static field named `i`. Other scripts increment it, and tests read it, so from outside the class nothing says what it means. The counter should have a descriptive public name that reads as level progress at every call site. How levels complete and how the slider behaves should not change.

LevelCompleteManager keeps a public static int `i`. Start resets it to zero along with `j`. Update copies it into Slider.value every frame, and once it reaches 48 it checks the saved LevelNumber. FarmShapes and Farm2 bump it from their trigger handlers, and the Jobs test asserts that it equals 48. Because the field is public and static, a one-letter name is all that outside readers get. It also looks like a loop variable, so it is easy to shadow or misread. I am renaming it to `Progress`, which says what the slider shows and what the threshold tests. I am not wrapping it in an accessor or method, because the trigger scripts only do `++` and a plain rename keeps each call site a one-token edit.

The rename has to cover every reference together, or the project will not compile. That means the reset in Start, the field itself, the slider assignment, the `>= 48` check, the doc comment, every increment in FarmShapes and Farm2, the comment in Farm2 that names the field, and the test assertion. `j` is unclear too, but I am leaving it as it is for now. The existing test should pin the behaviour: after the zone entries, `Progress` reads exactly 48.